The UI tests build the same small state chart in more than one place: two states joined by a transition with condition "x" and action "y". The editing tests keep a private helper for it. The drawing test for transition labels rebuilds the chart by hand, reaches the transition tool through a toolbar item index, and uses its own label text. These copies can drift apart, and the index-based click is fragile. One shared way to build this chart is wanted, so that every test that needs a state chart starts from the same setup.

Right now `EditingTests` has a private `StateChart(ByRef transition)` that opens a "sc" diagram with `NewDiagram`. It places two states at (40,40) and (240,40), answering each state dialog with "Waiting". It turns on `mnuDrawTransition`, drags from (100,70) to (300,70) with condition "x" and action "y", takes the transition from `SelectedItem`, and switches back to default mode. The helper reads `main` from the test class. `DrawingTests.Transition_GetsConditionAndActionLabelsInThatOrder` does nearly the same work inline. It differs in a few ways: it accepts the state dialogs with their defaults, starts the transition tool with `Click(chart.tbrMain.Items(15))`, and uses "x > 0" and "go". That hard-coded toolbar index breaks quietly if the toolbar is reordered.

I am moving the helper into the shared `Ui` module next to `NewDiagram` and `Shut`, and making it public. Since it can no longer see a class field, it takes `main As frmPOA` as a parameter. The module probably doesn't import the flow namespace, so I write `Lassalle.Flow.Link` in full. The two calls in `EditingTests` change to `StateChart(main, transition)` and otherwise behave as before. A base test class would also work, but the other helpers live in `Ui`, so the helper belongs there.

The drawing test then calls the shared helper and checks that the transition's children read "c: x" then "a: y". It still pins the condition-before-action order, but with the helper's values instead of "x > 0"/"go". The test no longer checks the link's type through `Assert.IsType`. A `CType` in the helper still fails if the selection isn't a link, though a null selection would pass through it and only fail later. The test also now goes through the menu item instead of toolbar index 15. Any other test that still builds a state chart by hand still needs a look.